After an edit, the property panel and the open detail chart should both show the edited values. Today two places do this refresh: ExecuteCommand and the ModifiedBehavior that runs after the dispatcher's requests. Each spells out the same two steps on its own. I want that refresh defined once so the two paths cannot drift apart.

In ExecuteCommand, once an UndoableCommand runs, SetModifyMode(true) is called. Then RecalcDetailChartData and RefreshActivityProperty(activityProperty.EditingActivityId) follow, with comments explaining that the detail chart is the SyncGantt view's aux chart, ChartModule. The service setup repeats the same two calls as a lambda passed to ModifiedBehavior, with a comment saying it is "as after ExecuteCommand". The order is the same in both places: recalc the chart, then refill the panel by the activity id the panel holds, because reloading the chart drops the selection. Nothing enforces that the copies stay identical.

I'll move the two calls, in that order, into one private method, RefreshAfterEdit. Its doc comment will explain the aux chart and why the panel refills from its own id. ExecuteCommand calls it, and ModifiedBehavior receives it as a method group instead of the lambda. SetModifyMode stays only in ExecuteCommand; I don't fold it in, because the dispatcher path presumably handles modify state through the behavior itself. Behavior should not change. A test should check that after both an undoable command and a dispatcher request, the panel shows the new values for the same activity.